The installer page runs its full setup again every time someone requests it with type=setup, even on a system that is already installed. That redoes the setup work and rewrites web.config. Once an install has succeeded, later setup requests should be refused with a clear "already installed" message.

Right now, when the type query parameter is "setup", the page reads virtual, ip, name and the other parameters, runs the install steps, calls WriteWebConfig and writes the result message. Nothing records that an install has already happened, so every such request starts over. I'll keep a marker file, install.lock, resolved through Server.MapPath so it sits beside the page. I'll check for it first, before the remaining query parameters are read, and when it exists I write "系统已安装!" and end the response. I prefer this to guessing from web.config contents, because a stray or default config would give a wrong answer.

I create the marker only after WriteWebConfig and only when flag is set. I'm reading flag as the overall success indicator, which I should confirm. That way a failed install can be retried, and deleting the file allows a deliberate reinstall. I still need to check that System.IO is imported for File, and that the app can write to that folder. Otherwise the write throws after web.config has already been rewritten. Tests should cover three cases: a second setup request gets the message and leaves the config untouched, a failed run leaves no marker, and a successful run creates it.